The Outlook service processor is awkward to read. Its field for the Outlook application is named OutlookApps, as if it held several, and is written as the fully qualified interop type. The default calendar variable has the unclear name defaultSingleCalendar. The names should say what these things are, and the type references should be short, so the calendar-listing code is easier to follow and maintain. Behaviour must not change.

The processor takes the Outlook application from AddinModule.CurrentInstance.OutlookApp when it is constructed and keeps it in a private field. The calendar-listing method then opens the session, gets the default calendar folder and adds its EntryID and Name to a dictionary. It does the same for each subfolder and finally releases the folders, the default calendar and the session COM objects. The field is named OutlookApps and typed as the fully qualified Microsoft.Office.Interop.Outlook._Application, which suggests a collection. The default folder is cast to the fully qualified Folder and stored in defaultSingleCalendar, although "Single" means nothing here. The foreach loop already uses the short Folder, so the Outlook interop namespace is probably imported at the top of the file, and the short names _Application and Folder should resolve.

I plan to rename the field to outlookApp and the local variable to defaultCalendar, and to use the short type names. The rename has to cover every use in the file, including the ReleaseComObject call. Otherwise the file will not build, or the object will not be released. Behaviour stays the same, so the existing tests for the calendar dictionary are enough. One check is worth pinning: the default calendar and each subfolder still appear, keyed by EntryID. I am also dropping the empty constructor in AppointmentToProcess, since the compiler supplies an identical default.